The Conversiones test class switches the thread's culture and UI culture to es-ES in its constructor and never puts them back. Other tests that later run on the same thread inherit Spanish formatting and resource texts, which can make them fail depending on run order. Each test class should leave the thread's cultures as it found them.

Right now the Conversiones constructor sets Thread.CurrentThread.CurrentCulture and CurrentUICulture to new CultureInfo("es-ES"), and nothing ever undoes that. xUnit builds a new instance for every test, so the Spanish setting stays on whatever thread ran the test. A later test on that thread, from this class or another, then sees "es-ES" for number and date formatting and for resource lookups. Results end up depending on the order and grouping of tests. The Calculos class has the same problem with CurrentCulture, so it needs the same fix.

I want each test to restore the thread's state itself. I'll capture both original cultures in readonly field initializers. Those run before the constructor body, so they record the values from before the switch to es-ES. Then I'll implement IDisposable, which xUnit calls after each test, and reassign both cultures there. Conversiones has to restore CurrentUICulture too, because it changes it for the Recursos texts. Calculos only touches CurrentCulture, so it restores only that one. This keeps the es-ES setup where it is and doesn't depend on a shared fixture. I still need to check that this file already imports System so that IDisposable resolves. A useful check is a test running after these classes on the same thread that asserts the culture is not es-ES.